The comment on the test helper `Call` explains why handlers are invoked directly by saying "the first commit hides some of them." That refers to project history, and a reader of the tests cannot use it. The comment should state the reason itself: some of those buttons are hidden.

`Call` looks up a non-public instance method by name on the page's type. It invokes that method on the UI thread through `Host.Ui.Invoke`. When no arguments are given, it passes a null sender and `EventArgs.Empty`, the way a button's click would. The reason for going through the handler instead of the button is that some buttons are hidden. The current comment ties that fact to "the first commit," a piece of history that means nothing to someone reading the file today and will go stale as the project changes.

I will only reword the comment so that it says the buttons are hidden. The method's behaviour stays the same, so no other code or test needs to change. I could drop the parenthetical entirely, but the hidden buttons are the actual reason reflection is used here. Keeping that reason, without the history, is more useful to a reader.